The button click handlers in the Event Tools form each end by returning focus to Vegas, but every one does it with the same three-line block: it declares a local variable named Common, of type Common, and then calls FocusToVegas on it. A local named exactly like its own type is confusing to read and easy to misuse, and the copy-pasted block adds noise to a long file. I want each handler's "give focus back to Vegas" step to read as a single clear statement, with no change in behaviour. This is part of a wider readability cleanup of the event tools code.

Right now the handlers btnUnsplit_Click, btnRandom_Click, btnOverlap_Click, btnPBS_Click, btnLogo_Click, btnMarker_Click and several others all finish the same way. After whatever EventTools call they make, they write Common Common = new Common(SharedVars.Vegas), then a blank line, then Common.FocusToVegas(). The object is never used again before the method returns. It exists only to carry that one call.

The trouble is mostly readability. A local whose name matches its type shadows the type name for the rest of the method. Any later edit that writes Common.Something could mean either a static member or the instance, and a reader has to stop and work out which. The blank line and the throwaway declaration also make each handler look like it does more than it does. Across this many handlers that is a good deal of repeated noise.

The smallest faithful fix is to build the object and call FocusToVegas on it in one expression, new Common(SharedVars.Vegas).FocusToVegas(). That keeps the same constructor argument, the same instance method and the same order of work. It also runs at the same point after the using/EventTools block in each handler. I considered two other routes: pulling it into a private helper on the form, or making FocusToVegas static. A helper would be a reasonable next step, but it adds a new name to the form. A static method would mean changing Common's API and checking whether FocusToVegas relies on the Vegas instance passed to the constructor, which it probably does. I am keeping this to a local tidy-up and leaving Common untouched.

Behaviour should not change. The temporary is built in the same place and discarded right after the call, just as the local was at the end of the method. Evaluation order is the same too: the constructor runs, then the call. Some handlers, btnPBS_Click and btnLogo_Click among them, have a trailing blank line before the closing brace, and I'll leave that as is. I also need to make sure I catch every copy of the block in this file, including btnTransitions-style handlers like the one calling EventTools.Transitions. That way no handler keeps the old shadowing form. Any handlers outside the ranges I'm editing that might use the same pattern still need a look.

The wider cleanup runs alongside this in the EventTools class itself. There, vague locals are being renamed: in Unsplit, didNm becomes foundSelected, and in Randomize, m becomes selectedCount and zz becomes slot. That work is independent of these handlers, and no call signatures change, so the form's calls into EventTools stay the same.

There is little new logic to test. A sensible check is a smoke test of each button: after the operation runs, focus returns to the Vegas window just as it did before. It should also confirm that the build succeeds with no leftover Common locals in the form.